The differentiation step visitor is harder to maintain than it should be. The add/subtract and multiply/divide handlers compare operator tokens against bare integers, so any renumbering of the grammar's tokens silently flips addition into subtraction or multiplication into division. Several handlers also carry leftover work: throwaway Diffprog instances built and never used, strings computed and never read, a variable named "dummy" that is actually the left operand, and a full array copy just to test whether the step list is empty. I want this cleaned up without any change to the derivative results or the order of the recorded steps.

The visitor walks the parse tree and, for each node, builds a list of MathObjects that follows a fixed four-entry layout of concrete expression, concrete result, general pattern and general result. It then appends that list to the shared Diffprog.difflist. The arithmetic handlers branch on context.op.Type. VisitDAddSub tests against 37 and treats everything else as subtraction. VisitDMulDiv tests against 35 and treats everything else as division. The comment on 37 already admits that this number has to match the generated g1Parser and would break if token numbering changed. That coupling is the real hazard here. The generated parser exposes the token types as named constants, so comparing against g1Parser.ADD and g1Parser.MUL keeps the meaning fixed whatever numbers the generator assigns. I still need to confirm that the grammar names those tokens ADD and MUL and that they currently equal 37 and 35, so this stays a pure rename.

The other cleanups do not affect behaviour. Almost every handler opens with "Diffprog d = new SLDiffLib.Diffprog();" and never touches d. The program reads difflist through the static Diffprog.difflist, not through the instance. I should check that the Diffprog constructor has no side effect that something relies on, such as resetting static state. If it does, dropping these constructions would change behaviour. If it does nothing notable, deleting them only removes allocations. In the power handler, the strings ba and ch are filled from bas.ToString() and chain.GetText() and never read again. getChain is still needed for the chain visit, so only the string declarations go, and the comment loses the sentence about them.

Also in the power handler, "dummy" holds the visited left operand and decides whether a nested power like (x^2)^y gets flattened. The add and multiply handlers already call the same thing "left", so renaming it makes the three handlers read alike. The rename has to cover every use: the flatten branch and the later block that records the inner exponent's log and direct derivative steps.

The emptiness checks use Diffprog.difflist.ToArray().Length == 0. That copies the whole list on every check just to compare a length. Assuming difflist is a List<>, Count == 0 gives the same answer without the copy. I need to confirm its declared type. If it is some other collection, Count may not exist, or may mean something different. The condition's meaning has to stay the same, because it decides whether the first entry is the plain expression or a Diff. That is the convention shared by the power, add/sub and mul/div handlers.

I will also firm up the opening comment about the step layout. It currently says the consumer "presumably" reads the four entries in order. Diffprog.diffSteps is the reader, and naming it tells a maintainer where the ordering contract lives. The VisitDMulDiv summary should describe MUL instead of token 35. I am not changing the fallback of treating any non-ADD operator as subtraction or any non-MUL operator as division. That stays exactly as it is.

For tests, I want to fix the full step output for sums, differences, products, quotients, a plain power and a nested power such as (x^2)^y, compared before and after. A top-level expression should check the empty-list branch. A nested one should check the non-empty branch. One test should assert that g1Parser.ADD and g1Parser.MUL parse "+" and "*", so the handlers stay tied to the grammar rather than to literal numbers.